Axis has several alias methods (GetScaleLimits, GetScaleRange, GetMinMax, GetValueFormat and the cryptic ak) that only forward to GetScaledRange and GetActiveFormat. Callers should use the real method names directly, so readers see one name per operation and the redundant aliases can go.

In this file the drag-value tooltip formats the X and Y pixel values through axisX.ak() and axisY.ak(). The other branch, without X data, does the same for Y only. Each call goes through a partial-class shim on Axis that just returns GetActiveFormat(). The name ak says nothing about what it returns, and the same shim file also holds four other aliases for GetScaledRange and GetActiveFormat. I want to delete all five aliases and keep only the Pane property. So every caller has to move to GetActiveFormat or GetScaledRange with the same arguments, including the scaled flag.

The behavior stays the same, because each alias only forwards its arguments. The formatted strings and the culture-based "{0},{1}" join stay as they are. The callers of GetScaleLimits, GetScaleRange, GetMinMax and GetValueFormat in the other painters need the same renaming, or the build breaks. A full compile is the real check. I should also search the project for any remaining ak( calls. A test could drag a point with and without X data and assert that the ShowDragValue text is unchanged.